Removing the first point from a three-point patrol route and saving keeps the remaining two points at their old positions (second and third) instead of moving them up to first and second. After removal the route should be stored in its new order. Also, a failed save should not go on as if it worked.

In sortLinePoint, tempList1 collects every stored PointPatrolNum for the route. A point's new number then counts as changed only when that number is missing from tempList1. So when the numbers shift from 2 and 3 to 1 and 2, both new numbers are still found in the list of old numbers. Neither point is moved into editLinePointList, and the database keeps the old order. The check needs to compare each point with its own old number. I'll record a map from PatroldevicePointID to its stored PointPatrolNum in the same loop that fills tempList1. A point then counts as changed when it has no old number or when its old number differs from the new one. Keeping tempList1 and only tightening the membership test would still miss these shifts.

In the save handler, an add that fails currently shows nothing and falls through to the code after it. An edit failure shows EditFail but also continues. Both paths should show their message (AddFail for the add) and return.

The test gives route 1 a third point, deletes the Gate row (probably the first point), and saves. It then asserts that exactly two LinkPoint rows remain for LinkID 1, each with PointPatrolNum equal to PatroldevicePointID minus one.